Several test classes each build their own counting triggers: either a TriggerCall with no actions that reports each activation, or an Index plus an add-one action. The copies drift apart; one even sets a different MaxIndex. Tests should share one helper for both.

Right now the shared TriggerScene test helper only exposes Call and AddOne. So every test class that needs a counting trigger repeats the setup. G38–G40 has a private Counter that makes a TriggerCall with UsableWithoutTriggerActions set and hooks OnTriggerActivated to a callback. G41/G42 and G35–G37 inline the same three lines. G30 and G33 each pair an Index with a TA_SetIndex that adds 1, and G33's copy also sets MaxIndex to 10.

I'm adding two helpers to TriggerScene. Counting puts an Index on a GameObject, wires it through the existing AddOne, and returns it. Counter(name, fired) builds the action-less TriggerCall. Then I point all the callers at these. Reusing AddOne keeps a single definition of the add-one action. G33's MaxIndex of 10 disappears once it goes through Counting, so I need to check that none of its counts can hit the default Index limit. The existing tests that count calls should pass unchanged and cover both helpers.